Enemy scripts use lengthy redundant casts when looking up child objects, which makes lines like the enemy1–enemy4 lookups hard to read and maintain. Tidy these lookups, and similar spots in other scripts, without changing how enemies are found or activated.

Right now `Main` builds each of `enemy1` through `enemy4` by calling `transform.FindChild("enemyRotation")`, taking `.gameObject.transform`, calling `FindChild("enemyN")`, wrapping the result in a `(Transform)` cast, and then taking `.gameObject`. `FindChild` already returns a `Transform`, so the cast does nothing except add parentheses and noise. The clean fix is to drop the cast and keep the call chain exactly as it is. I am not caching the `enemyRotation` lookup or restructuring the chain, because the aim is readability with no change in behaviour. The same tidy-up applies in the other scripts: the child lookup in `enemyMoveRotate.Main`, the casts around `GetComponentInChildren` results, the `Instantiate` argument, and the `pause` literals.

Behaviour should stay identical. If the `enemyRotation/enemyN` path is missing, `FindChild` returns null and `.gameObject` throws, with or without the cast. A quick check is enough: with that hierarchy in place, after `Main` runs, `enemy1` should be active and `enemy2` inactive, as before.